Two PvP rewards are not working. After a lost match, watching the video on the final results screen should give back half of the 50-coin entry fee. That means 25 coins, shown in the results window and saved to the stored coin value. Also, using the free video match on the second arena should not use up the first arena's free match. Players currently lose rewards they are owed.

I want the video button on the final results window to pay out on a loss, and I want the tests to check the amount end to end. A player starts with 1000 coins and pays 50 to enter. After the video they should have 975, and FinalResWindow's videoTxt should read 25. The test also reads playerprefs.json and expects "975" under strings/coin, because a payout that only changes the in-memory Player would disappear on restart. The win/loss record has to stay (0, 1), since watching the video must not change the result.

For free matches, I click OnClickVideo on the SingleEntry for arena 2, then restart and do the same on arena 1. Each time, MatchField must equal the chosen arena. The first free match must not stop the second from starting, and it must not send the player into the wrong field. Afterwards FreeMatchAt should be more than 23 hours ahead, so the cooldown is still set once both free matches have been used. The same kind of check, that rewards reach stored prefs and the server, probably applies to box and rate rewards as well, and those tests need updating alongside.